The lot recycler adapters go by numbered names: LotItemRecyclerAdapter1, LotItemRecyclerAdapter2 and LotItemRecyclerAdapter3. These names don't say which screen each one serves. Anyone reading the merge and split views has to open the adapter to learn what it lists. Please rename them after their purpose so the merge-method, selected-for-merge and split-method views read clearly. Behaviour must not change.

The merge-method view keeps a field of type LotItemRecyclerAdapter1. It builds one when it first sets up the list of the "Procurement" stage. It builds a fresh one on every search keystroke over filteredList, then invokes its Filter and sets mergeMethodListener. That adapter lists lots for merging with a checkbox per row, and its filter replaces mMergeLots with the matching subset. The "1" tells a reader none of that. The same goes for the adapters behind the selected-lots-for-merge and split-method views.

I want a plain rename, not a merge of the three adapters into one generic class. Their constructors differ: one takes a LandingPageActivity, one takes only a context and selected items, one takes a split listener. Unifying them would mean a behaviour change, which is out of scope. So LotItemRecyclerAdapter1 becomes MergeLotItemRecyclerAdapter, including its constructor and the back-references in MyView and ProductFilter. Here the field type and both construction sites change, and the arguments stay the same. The other views change the same way, to SelectedMergeLotItemRecyclerAdapter and SplitLotItemRecyclerAdapter. I still need to search the project for any other use of the old names, including layouts or files that refer to them. No behaviour moves, so a build that compiles cleanly is the main check. A quick check that searching and checkbox selection still work on the merge screen confirms it.